In settings, pressing "previous" to cycle backwards through languages does not reach the last real language. From the first language it lands back on English, so backward cycling gets stuck. Stepping back from the first language should wrap to the last real language.

ConvertToLanguageID currently wraps modulo (int)LanguageID.Test + 1, so the Test slot is part of the cycle. An input of -1 therefore maps to Test, and the guard then replaces Test with English. Going back from the first language yields English, not the last real language. If English is the first entry, which I think is likely, backward cycling never moves at all. Going forward past the last real language also passes through Test and becomes English, which only looks correct by chance.

The fix is to wrap modulo (int)LanguageID.Test, so that Test drops out of the cycle entirely. Any input from -1 up to the value of Test, including -1 and the value of Test itself, then lands in the range from 0 up to one below Test. I am keeping the Test-to-English guard as a cheap safeguard even though it should no longer trigger, and I am updating the comments to match.

A test should check three things. First, -1 gives the enum value just before Test. Second, passing the value of Test wraps to 0. Third, every in-range value maps to itself. This all still assumes Test is the last enum value, so any callers or the enum itself probably need a look to confirm that.